Walls that run diagonally with y falling as x grows are handled wrongly where they meet a slab. The contour built from the wall's bounding box runs along the opposite diagonal, so the wall–slab intersection points come out wrong. These walls must give correct intersections, as other walls already do.

Right now, when the wall's bounding box from GetWallBoundingBox intersects SlabGeometry.GlobalBoundingBox, I pass that box straight to GetWallContour and then intersect the contour with the slab plane. A box only keeps min and max corners and has no direction. GetWallContour probably treats Min and Max as the two ends of the wall's line. For a wall whose endpoints differ in both x and y with opposite signs, the real line runs from (min x, max y) to (max x, min y), so the contour sits on the wrong diagonal.

I don't want to rewrite GetWallContour to take the curve. The simplest fix is to read the LocationCurve endpoints and, when the product of dx and dy is negative, swap Min.y and Max.y before building the contour. Axis-aligned walls give a product of zero and rising diagonals a positive one, so neither changes. Casting Location to LocationCurve assumes every wall here is curve-based, and for arcs only the chord direction is checked. That still needs a look. The swapped box is only used after the Intersects check, so that check is unaffected. A test should cover a falling diagonal wall crossing a slab and assert that the intersection points match the real wall line.